The joystick code registers its XML node sections by passing node type names as hard-coded string literals, for example "NodeControlPOV" and "NodeControlAxis". If a node class is renamed or its XML element name changes, these literals go stale without warning. The button handler also keeps an unused index variable. Each node name should be defined once, by the class it belongs to, and the dead local should go.

When the control section is loaded, `GetOrAdd(c_crtrlpov)` and `GetOrAdd(c_crtrlaxs)` call `SectorOf<T>` with literal strings that repeat the class names. The id argument already comes from `NodeControlPOV.c_id` and `NodeControlAxis.c_id`, so the element name is the odd one out. I'll use a `c_node` constant on each node class, so the name and the id both come from the same place. The sibling joystick sector code gets the same treatment for `NodeJoyStick` and `NodeCtrlValue`. I could use `nameof(NodeControlPOV)`, but that ties the XML element name to the C# identifier. A separate constant lets the two differ later. Each `c_node` has to equal the old literal exactly. Otherwise existing XML files stop matching, and the sectors load empty without any error.

In `CtrlButton`, `aIndex` is assigned inside the indexer expression and never read. I'll index `aValues[itCtrlVal.atIntId]` directly. Behavior stays the same, including an out-of-range id landing in the existing try. Any test should load a saved control XML and check that `arCtrlPOV`, `scCtrlAxis` and `arCtrlButton` hold the same nodes as before. It should also check that a button press still fires `EventInvoke` once per press and not again until release.